The game's test suites each carry their own small helpers for reading the player's health and energy, checking an animator state, and pressing keys. They are near-copies under different names: Hp in one class, Health in another, Life in a third. "Press" sometimes means a one-frame tap and sometimes a timed hold. This makes tests harder to read and lets the copies drift apart. I want a single shared set of helpers with one clear name per idea: health, energy, animator state, a tap and a timed hold. Every test suite should use it, and all tests should behave exactly as they do today.

Today each test class brings its own helpers. The enemy tests call Health(player), Energy(player) and Press(key), plus a Press(key, seconds) overload. These probably come in through the static import of Enemies1. The level tests define private Hp and Energy on a Player, plus a private Hold: Hp reads PlayerHealth's "_health", Energy reads EnergyBar's "energy", and Hold presses a key, runs for the given seconds and releases it. The fix tests define their own InState against layer 0 of the Animator. They also spell out a tap by hand: InputSystem.Press, Host.Step(), InputSystem.Release. The player tests read health through Life() and do a manual press, run and release for the souls key.

The cause is plain duplication, and it has already produced inconsistent vocabulary. The worst case is "Press" covering both a tap and a hold. Whether that call lasts one frame or 0.3 seconds changes what the lift test exercises, and a reader cannot tell from the name.

I'll put the helpers in one static class and import it with a static using in the enemy, level and player test files. Health, Energy and InState become extension methods on GameObject, so calls read as player.Health() or skeleton.InState("Walk"). Where a test holds a Player component, it reaches the object through p.gameObject. Tap and Hold become plain static methods, so the name now says what the input does.

I considered keeping free functions that take the object as an argument, like the current Health(player). The player tests already use the member-call style with Life() and Energy(), though, and matching that style means fewer call sites to rewrite. Life becomes Health so that one word means one thing everywhere.

Edge cases are about behaviour, not naming. Tap must stay exactly one Host.Step between press and release, because the fix test's attack timing depends on it. That test runs the animator at double speed and checks the state right after the tap. Hold must keep the press, Host.Run(seconds), release order. Health and Energy must read the same private fields the level tests read now, so that assertions like Equal(80, …) and Equal(85, …) keep their meaning. Some enemy tests still call InState(bat, "Death") in static form. A static using does not expose extension methods as plain calls, so that probably still resolves to the Enemies1 version. I'll leave it alone for now.

Elsewhere, the duplicate definitions have to go. If Enemies1 keeps its own Health, Energy or Press, the enemy tests could hit ambiguity or silently bind to the old copies. The local Hp, Energy and Hold in the level tests and the local InState in the fix tests go too, and the fix tests no longer need the InputSystem using. Any other file that calls Life() or the old Press probably needs the same treatment and still needs a look. No new test is really needed, because the existing suites are the check. Every assertion should pass unchanged with the shared helpers. That especially applies to the shield tests, which compare energy before and after a one-frame tap, and the elevator test, which depends on a 0.3-second hold.